Calling ConnectLastWithFirst on a wall chain with only one wall, or none, still tries to close the chain, even though there is nothing to join. It should quietly do nothing in that case, as it already does when the current wall is not an end.

ConnectLastWithFirst returns early only when _currentIndex is neither 0 nor OwnerTool.Walls.Count - 1. With a single wall, index 0 is both the first and the last wall, so the guard lets the call through and the method probably tries to join that wall to itself. With an empty list, _currentIndex 0 still passes the first test, so the method goes on to work with walls that do not exist, which probably fails or leaves odd state. The guard checks where the current wall sits in the chain but never checks the chain's length.

I'll add a count check to the same early-return condition, so any chain with fewer than two walls returns right away. This keeps the "do nothing" behaviour in one place and does not scatter checks through the joining code. I'll also update the summary comment to state the two-wall minimum. Tests should cover an empty chain, a single wall, two walls called from either end, and a longer chain called from the middle, which must still be a no-op.